The updater code carries leftover state that nothing uses. There is a private static field named tempPath. There are also locals that read the "hashpushenabled" registry value into a 1-or-2 number and then ignore it. This clutter causes compiler warnings and misleads readers. It should go, with no change to behaviour.

In this file, a private static tempPath sits in the internal-stuff region. In the routine that builds curpath from the "installdir" registry value, a local named logon is set to 1 or 2 depending on whether myKey.GetValue("hashpushenabled") is null. The update() method in the other class does the same thing into a local named iscalled. None of these is ever read, so the registry lookup is wasted work. It also suggests a mode switch that doesn't exist.

I'm deleting them outright. Renaming them or wiring them up would invent behaviour nobody asked for. Before removing tempPath, I still need to search the project for any other reference to it. Reading a registry value has no side effect that later code depends on, so dropping the read is harmless. There is no logic to test. The check is that the project builds cleanly and that the update flow still creates the logs, images and provisioning folders under installdir as before.